Reports from the template generator need two matching locations: a folder on disk to write files into and a site address to serve them from. Today the report-generation folders are built ad hoc, and there is no path for the database's shared TEMP area. Both locations must always agree.

Right now UserRepGenVirtual maps "REPGEN" or "REPGEN/EXCEL" through MapUserVirtual, depending on the excel flag. UserRepGenPhisical wraps that result in Directory. The template-filling path in the generator (Repmaker, reached when a template has no "columns" table) takes both a generate path and a web path. The new ExportDBFmethod 5 route will probably depend on those two staying in step. I want the REPGEN mapping to live in one pair of helpers, MapVirtualRepGen and MapPhisicalRepGen, keyed on the excel flag, so the public accessors just delegate to them. Those helpers still need to exist in this class, and I need to check that they keep the current "REPGEN" / "REPGEN/EXCEL" layout. I'm also adding a read-only CommonVirtual that returns "TEMP/{m_dataBase}". It sits next to the existing CommonVirtualUnloads / CommonPhisicalUnloads pair, so callers get the shared per-database folder without rebuilding the string.

Tests should check that for both values of excel, the physical folder is the Directory mapping of the virtual one. They should also check that CommonVirtual equals "TEMP/" plus the database name. Finally, I'll look at existing callers of UserRepGenVirtual to confirm the returned strings are unchanged.